In the shield crab fight, the big bomb that the tree grows does nothing when the player launches it at the crab. It should hurt the crab: launched at it, the big bomb should strike the crab, take a chunk off its health and burst. That is what makes the bomb tree matter in the fight. The J33 boss test should cover this and check the crab's health and the boss bar afterwards.

Right now GarpunFruct only carries TargetTransform, the crab it grew for. Otherwise it behaves like any MoveGarpunBase fruit, so nothing ever links a launched big bomb to the crab. I give it an Update override. It calls base.Update, then checks whether the fruit is moving (ifMove) and is within hitDistance of TargetTransform. If so, it calls TakeDamage on the crab's HealthEnemy with Damage and colour -1 and calls BoomMe. The colour stays neutral because the crab's shield takes no weapon colour. Checking distance to the one known target is simpler than adding collision handling, and it fits because the fruit already knows its crab. The ifMove guard stops a bomb still hanging on the tree from firing when the crab lands beside it. The scene template also needs TargetCursor and CatchEffect set on BigBomb so it can be aimed and caught in the test. Probably that is what MoveGarpunBase expects before it will launch a fruit.

In the J33 test, after the big hit, I find the GarpunFruct and aim the axes at the crab. The Hit helper launches it. I wait for the bomb to be destroyed, reset the aim, and assert the crab's health is 200 out of 300. That 100-point loss carries into the restart part of the test, so the boss bar expectation drops from 2/3 to 1/3 after the second room's hits. The test pins the damage amount, that the bomb is destroyed, and how that shows in the health fill.